Writing a setting back to a local XML file fails or writes to the wrong place when the file's path contains spaces or other escaped characters, or sits on a network share. Saving must target exactly the file the document was loaded from.

Right now, after setting the node's value, the code rebuilds the file path from pXmlDocument.BaseURI by hand. It finds the first "///" and strips everything up to three characters past it. The result is still URI text, so a space stays as "%20" and the save goes to a path that does not exist. For a UNC share the URI is file://server/share/..., so IndexOf returns -1. Adding 3 then cuts only the first two characters, leaving a nonsense path. Either way the catch block reports ERR_LOCAL_CANNOT_WRITE even though the file could be written.

I'd rather not patch the string surgery with more special cases. Parsing BaseURI with New Uri and taking LocalPath decodes escapes, yields platform separators and handles UNC hosts. The existing catch still wraps any failure. A test should load a document from a folder whose name contains a space, set a value, reload it, and check that the value persisted in that same file.